The mid-air jump logic for the dreamer jump is difficult to follow because two of its state fields have names that say nothing about what they do. One is a boolean called doubleCheck, which records whether another jump is allowed. The other is an int called cooldown5, which throttles repeated jumps. Anyone reading or tuning the jump chain has to trace the code to learn what they mean. I want both fields, and the comments that refer to them, renamed to describe their roles. The jump behaviour should stay exactly the same, since this is purely a readability cleanup.

In the DreamerDynamics update, after the desert-cat check, the code computes a boolean on the DesiccationData instance. It is true when counter is below jumpCap, when dreamerJumped is set, and when the cooldown int has reached zero. The jump condition then accepts either !dreamerJumped, which covers the first jump after a reset, or that boolean. It also requires a long list of other conditions: body mode, animation, consciousness, gravity and input checks, and onBack being null. A successful jump calls GhostJump, adds 10 to the cooldown, and increments counter when dreamerJumped is set. The cooldown counts down by one on each frame where pickup is not held and the value is nonzero.

The behaviour is fine; the names are the problem. "doubleCheck" suggests a verification step, when the field actually means "a further jump is permitted right now". "cooldown5" reads like the fifth of a numbered series, and the 5 has no connection to the 10 that is added per jump. The existing comments already explain what each field does, so the names can simply carry that meaning. I'll call the boolean canJumpAgain and the int jumpRepeatCooldown. Both say what the field gates, and the second matches how the comment describes the counter.

I could also restructure the logic, for example by folding the boolean into a helper property or inlining it into the if. I'm not doing that. The boolean is a public field on DesiccationData and is stored every frame, so something else may read it. Changing its shape is a behavioural and API question, while renaming it is not. A pure rename keeps the condition, the arithmetic, and the pickup-release decrement exactly as they are. That makes the change easy to review by eye.

Since the fields are public on DesiccationData, the declarations there have to change as well: doubleCheck becomes canJumpAgain with its false default, and cooldown5 becomes jumpRepeatCooldown with its 0 default. Before finishing, I need to search the whole project for any other reference to the old names, such as other ability files or debug output. Anything the search misses will fail to compile, so the compiler will catch stragglers. The comments in this method mention both old names in four places and need the same update, or they will point at fields that no longer exist. I'm making similar naming cleanups in the Trailblazer code and the options layout constant alongside this one. They are independent of the jump logic.

There are a few edge cases to preserve. With jumpCap at 1, the first jump sets counter to 1, and canJumpAgain is false from then on, so only one mid-air jump is possible. The cooldown must still drop only while pickup is released, which stops a held button from chaining jumps. The first jump after a reset must still bypass the cooldown entirely, because it goes through !dreamerJumped. Nothing in the rename affects these, but they are what a reviewer should confirm is unchanged.

For testing, a small state-level check would help. Set counter below jumpCap, set dreamerJumped true, and set the cooldown to zero, and expect canJumpAgain to be true. Then make any one of those three conditions fail and expect false. A second check should confirm that after a jump the cooldown rises by 10 and falls by one per frame only when pickup is not held. In game, jumping at karma 5 and at a higher jumpCap should give the same number of air jumps as before.